The binary document service interface in Prinemex.WebService.Binary.DTO.Impl declares Download, Upload and GetBinarySize, but WCF clients cannot call them because they are not exposed as service operations. All three should be callable through the service contract so clients can download, upload and query document sizes.

The interface declares three methods, Download, Upload and GetBinarySize, each with XML doc comments, but none is marked as an operation. WCF only exposes members that carry OperationContractAttribute. So even if the interface has ServiceContract, which I still need to check near the top of the file, these methods never reach the endpoint or the generated WSDL. Clients then see an empty contract, or the host throws at startup because the contract has no operations.

The fix is to put [OperationContract] on each of the three methods. I keep it as the plain attribute with no Name, Action or IsOneWay, because every method returns a response container, so none can be one-way. I also need to confirm that System.ServiceModel is imported and the interface has [ServiceContract]. The DTO types probably need DataContract markings, and I should look at those too. A test should build a ServiceHost or ChannelFactory and check that the contract description lists all three operations.